Several small helpers in the Jet Moto main module are still called by their bare address names, such as the 0x8014039C and 0x801404B0 routines. This file calls them from several spots. Anyone reading this code has to look up each address to learn what the call does. The helpers are getting names that say what they do. This file, and every other caller, must use the new names so the project still builds and reads clearly. Behaviour must not change: the same routine runs with the same registers and the same return address as today.

Right now this file calls into Jet_Moto_main through fully qualified, address-named methods. It uses func_8014039C at five call sites and func_801404B0 at one. Each call follows the same pattern. The code sets c.RA to the return address, records it with PgxpCpu.Const(31, c.RA) when Pgxp.CpuTracking is on, and then makes the call. The code around each call then works with V0 and the saved registers, for example copying S3 or S1 into S0 or V0 after the func_8014039C calls, and setting V1 to 2 after the func_801404B0 call.

The helper definitions are being renamed in Jet_Moto_main. func_8014039C becomes StoreWordAt4, func_801404B0 becomes LoadByteAt36, and related routines in other files get similar names, such as LoadWordAt4, StoreByteAt1057, AppendEntryByte and LookupAvailability. After that rename the old identifiers no longer exist, so every call site in this file has to switch to the new name or the build fails. The names seem to describe a field access at a fixed offset. Before I rely on that I still need to check the definitions and make sure they match.

I am going with a straight rename of the call target and nothing else. An easier route would be to keep the old func_ names as thin forwarding wrappers so callers need not change. That leaves two names for one routine, and the unclear name keeps spreading to new code, so I'm not doing that. I am also not touching the return-address constants, the Pgxp tracking calls, or the register moves around each call. Those are what keep the rename free of behaviour change. I keep the existing fully qualified form, global::Recompiled.Jet_Moto_main.StoreWordAt4, because this file already reaches the helpers that way.

There are a few things to watch. Several StoreWordAt4 calls share the same return address, 2148780864u, on different branches. Each branch needs the rename separately, so a search-and-replace has to catch all of them, not just the first. Comments are a second concern. Elsewhere, comments still mention func_8014044C and func_801404B0 by their old names. In this file I should check whether any comment names the old helpers, and decide whether to update it or leave it as an address reference. Whatever I decide, it should be the same across files. Third, if some other helper in this file has the same address prefix, I must not rename it by mistake. Only the 0x8014039C and 0x801404B0 targets are affected here.

Other callers in the project change together with this one. These include the routine that calls AppendEntryByte and LookupAvailability, the one that calls LoadWordAt4 and LoadByteAt36 with SetReturnAddress, and the file with StoreByteAt1057 and StoreByteAtOffset. There are probably more I haven't checked yet. A project-wide search for each old func_ name should come back empty once the rename is done, except in comments I deliberately keep.

Testing should pin down that nothing changed beyond the names. The project must compile with no remaining references to the old identifiers. Any existing trace or replay comparison should show the same call sequence, return addresses and register values at these sites as before. ExecutionTrace entries are keyed by address, not by method name, so traces should stay identical. A search for leftover func_8014039C and func_801404B0 call sites is a cheap guard against missing a branch.